A ball that goes into the cup has to stay there. Today the only coverage is a gentle putt, checked at the moment it registers in the hole. Nothing checks what happens afterwards, or what happens on a hard shot that drops straight in from the tee. The ball must come to rest on the cup's floor, centred under the rim. It must not drop through into the out-of-bounds volume, and no penalty may be added to the score. The fast-entry sound must play for fast shots and the normal one for putts.

The current test, PuttIntoTheCupHolesOut, plays an approach with Shoot(ball, ToGreen), then putts with PuttToCup. It asserts the won and post-won callbacks, InHole, that aiming is off and the renderer is hidden. Then it compares the ball position exactly to the cup position minus 0.3 in y, checked right after GotHole becomes true. Because it stops there, it cannot catch a ball that keeps sinking afterwards, reaches out of bounds and picks up a penalty. It also never tries a fast entry. In the test scene the cup is only a trigger of radius 0.08 with no floor, so nothing holds the ball up.

I will make the test a Theory over a fast flag. The fast case launches from the tee with Vector3(8.1, 4.77, 0) at power 0.9, meant to go straight in at about 8 m/s. The slow case keeps the approach and the putt. I clear MasterAudio.PlayedSounds at the start, and again before the putt, so the approach shot cannot satisfy the sound check. After GotHole I run the engine for 3 more seconds. Then I check that y is within two decimals of cup.y − 0.3 and that the XZ distance from the cup is at most 0.03. Exact equality would be too brittle once the ball settles under physics. I also check that CurrentScore is 0 and that "SFX_Ball_Enter_Hole_Fast" or "EnterHole" was played.

HoleScene needs a solid floor to match the cup model. It is a CupBottom BoxCollider under the cup, centred at −0.4 with a height of 0.1, so its top sits at −0.35. A ball of radius 0.05 then rests with its centre at −0.3. Whether the game code needs a fix to keep fast balls from passing through still needs a look once the test runs.